When a grid export to PDF or Excel fails, users always see "Dosya Kaydetmesi İptal Edildi.", which says the save was cancelled. The real cause, such as a locked file or a bad path, is hidden. The error dialog should show what actually went wrong.

The export handlers call gridControlListe.ExportToPdf or ExportToXlsx inside a try block. The catch is bare, so it takes any exception and passes a fixed string to messageboxlarım.hata_mesaj. That string claims the save was cancelled. The save dialog only reaches this code after the user has picked a file, so a cancel never lands in this catch. What lands here is a real failure, and the message hides its cause. I'll catch Exception as HATA and pass HATA.Message as the text, keeping "Hata Oluştu!" as the title. I'm not adding logging or stack traces; the user just needs a readable reason.

The same fixed message sits in many modules' export handlers, for PDF, XLSX and even a treeList XML export. I'll change those together so the behaviour is the same everywhere. The remaining files still need a look. A test should force an export to fail, for example with the target file held open, and check that the dialog shows the exception's message instead of the cancel text.